When the FireFly super ability is cut short, the reset only restores the shared flag, the turrets and the effects. The heal animation object stays visible, the super animator is left in its green, yellow or red state, and the special buttons are not refreshed. Interrupting a super should leave the ship's visuals and UI as they were before it started.

This reset path stops the super sounds, clears ShipContol.BonusUsed, calls StopAllCoroutines, restores the original turrets, hides GoTurrets2 and GoTurrets3, and then handles the FxLst effects. The comment already says that stopping the coroutines skips their cleanup. That cleanup probably also hides HealAnim, drops the stateG, stateY and stateR bools on SuperAnim, and refreshes the special buttons. I still need to check this in the coroutines. After an interrupt, the heal visual and a coloured super state linger, and the buttons may still look unavailable.

I will do that cleanup here directly rather than try to let the coroutines finish, because halting them right away is the point of this path. I will hide HealAnim's game object, set all three animator bools to false, and call UI_Pnl_Pointer.Instance.OnEnable() to refresh the buttons. The pointer panel may not exist in every scene, so I guard it with a null check. A test should interrupt each of the three supers and assert that HealAnim is inactive, all three bools are false, and the buttons are refreshed.